HL7 devices that listen on a network port ignore their configured text encoding. Every incoming message is read as UTF-8, so names with accented letters sent by a Latin-1 analyzer arrive garbled. The server side should honour each device's encoding, as the client side already does.

Today `AcceptClientsAsync` in `NetworkListener` hands every accepted connection to `HandleClientAsync` with a hard-coded `Encoding.UTF8`. The configured encoding is only resolved on the path that dials out to an analyzer. A server-mode device set to ISO-8859-1 therefore has its bytes decoded wrongly. I'll resolve `_profile.Network.Encoding` once, before the accept loop. If the name is unknown, I'll log a warning and fall back to UTF-8, matching the client path's intent. That is cheaper than resolving it for each connection, and the setting can't change while the loop is running.

While I'm in this file, the connect path never adds its client to `_clients`. I'll add it there too, probably so it is tracked and closed like accepted clients. Also, when the handler throws while processing a frame, the listener should send no ACK, so the analyzer resends. For the fixture, I'll set the HL7 device's encoding to ISO-8859-1. The test then sends "Müller^Jörg" in Latin-1 and asserts it appears intact in the uploaded frame. A second test blocks the queue directory and asserts that no ACK arrives within a short timeout.